HUD icon buttons break in three cases. Disabling one before it has started touches the button manager while the button still has no id. Disabling one that is hovered leaves its roll-over effect active, because roll-out never fires. A disabled button with no disabled icon is drawn with no texture. Setting `disabled` should work at any time, always end the hover state, and keep the button visible.

Today the `disabled` setter calls `manager.UnsubscribeButton(id)` or subscribes again whenever the value really changes. Inspector setup or other scripts can set `disabled` before Start has assigned the id, so the manager gets a null id. The fix is to store the flag and return early while `id` is null. Start then has to subscribe according to `_disabled` itself; that part of Start still needs a look. Subscribing anyway and unsubscribing later is worse, because it would still hand the manager a null id.

In the update, the disabled branch comes before the `manager.IsSelected(id)` branch. So a button disabled while hovered keeps `wasSelected` true, and `OnRollOut` never fires. I'll call `OnRollOut` there when `wasSelected` is set, then clear it. The non-atlas path assigns `disabledIcon` directly even when it is null. It should fall back to `icon` and tint it with `disabledColor`. Tests should pin down disabling before Start, roll-out firing on disable while hovered, and the missing-disabled-icon fallback.